The method that merges the video and audio files is called `test2`, and the list of old output files it clears is called `filesToDelete1`. Neither name says what it is for, so the code is hard to follow. Both should be renamed to describe their purpose, with no change in behaviour.

`test2` builds paths to the Video and Output folders under the executable's directory. It deletes every .mp4 in Output, then does the merge work. The offset handler calls it after `double.TryParse` succeeds on `txtOffset.Text`. The names are placeholders. `test2` hides that this is the merge step, and `filesToDelete1` has a numeric suffix as if there were a second list. I'm renaming them to `MergeVideoAndAudio` and `outputFilesToDelete`, which say what each one does.

This is a pure rename. I'm not restructuring or extracting anything, so the risk stays low. The method is private, so callers outside the class can't be affected. I still need to search the rest of the class for any other call to `test2` or use of `filesToDelete1` and update it too. No test needs to pin new behaviour. A build plus a manual run that merges with a valid offset confirms nothing changed.